The UI grid-scroll test scene no longer compiles. The currency enum now names its members in lowercase, so the scene's references to the gold currency fail to resolve. The scene needs to build again and keep spawning gold icons in its grid, so the test stays usable.

TestScene_UIGridScroll builds gold icons in two places. One is a pre-spawn loop that fills the IconPool. The other fills visible empty slots that do not yet have an icon. Both call ValuObj.CreateValuCRN with CrnType.Coin and an amount of 123456. The CrnType members are being renamed across the project to lowercase names. The other call sites move GOLD and gold_1 to gold, Diamond to diamond, and CRYSTAL and ESSENCE to crystal and essence. So CrnType.Coin probably no longer exists, and the scene fails to compile.

The fix is to point both calls at CrnType.gold, the member every other gold usage now targets. I keep the amount, the parent transform and the isPaid=false argument exactly as they are. I don't add any aliasing or compatibility members to the enum, because the rest of the codebase is moving straight to the new names. The check is that the scene compiles and still shows gold icons in the grid.